The transfer history page's sort picker shows the wrong text for its two transfer-date orders. "Newest to oldest" is labelled "oldest to newest", and the reverse is also true, so users who pick a label get the opposite order. Each option should carry its own correct label, and a test should keep them from drifting apart again.

In the helper that maps InventorySortOptionEnum values to localized text, the two transfer-date cases are crossed. TransferDateNewestToOldest returns Locale_MilkBankEnums.SortOption_TransferDateOldestToNewest, and TransferDateOldestToNewest returns the NewestToOldest string. The neighbouring expiration and withdrawal cases pair each value with its matching resource, so only this pair is wrong. The fix is to swap the two return values so each case maps to the resource with its own name. Reordering the picker's ItemsSource or renaming resources would only hide the mismatch. I should still look for any other place that depends on the crossed mapping.

The page test already goes through a freezer-to-deep-freezer transfer. There I'll open MilkBankTransferHistoryPage and find the Picker whose ItemsSource is an IEnumerable<InventorySortOptionEnum>. I'll check that its options are exactly newest-to-oldest then oldest-to-newest, and that its displayed Items match the two resources in the same order. That fixes both the options offered and the text shown for each, which is the pairing that broke.